On the Dynamic Ads tab, the feed-folder list grid and the dynamic-ads items grid occupy the same spot on the tab page. After loading a feed-folder list, the items grid stays in front and hides the list the user just loaded. Whichever grid was loaded last should be the one shown.

The main form's designer adds both user controls to the same tab page: the items grid first, then the list. So the items grid sits at child index 0, in front. When SetIdList on UcDynamicAdsTabList_GridView rebinds DynamicAdsTabViewDataTableBindingSource to the new idList, it only shows the control when there is data, probably by setting Visible. It never changes z-order, so the items grid keeps covering the list. I could move the list in front with a fix in the designer, but that only swaps which grid is hidden. Instead, each grid brings itself to the front right after rebinding its data. I do this in both UcDynamicAdsTabList_GridView and UcDynamicAdsTab_GridView, so the most recently loaded grid is always the visible one.

The test builds a plain Panel and adds the items grid and then the list, in the designer's order. It calls SetIdList with one id and asserts that the list ends up at child index 0. I should check whether SetIdList's DCO branch needs any state beyond a bare control.